The settings keys that remember the player's state are typed out as raw strings at each place that reads or writes them: "package_code", "last_clicked_package_code", "last_open_picture_index", "pop_up_news_is_showed", "user_email". The same key appears in the play-package screen, in the last-open-package lookup and in the settings screen. One typo in any of these would quietly break saving or restoring what the player last opened, whether the news pop-up was already shown, or the stored email. Every use of a key should refer to one shared definition, so readers and writers cannot drift apart.

Right now PlayPackageViewController passes literal strings to SettingsManager. It writes "package_code" in two places: after building the picture set, and when a set is replaced in the scroll. It writes "last_clicked_package_code" before pushing ScamViewController. It reads "last_open_picture_index" to centre the last picture. It reads and writes "pop_up_news_is_showed" around PopUpNewsViewController. The LastOpenPackage getter and setter elsewhere use "package_code" too, and the settings screen reads and writes "user_email" in more than one spot.

The risk is that a single key is spelled in many places with nothing checking them against each other. The plan is to give SettingsManager named members such as LastPackageCode, LastClickedPackageCode, LastOpenPicture, PopUpNewsShowed and Email, and then move every call site onto them. I prefer keeping the names on SettingsManager over a private constant in each controller. Controllers in different files share these keys, so the definition should sit next to the storage API that consumes them. I will take the same chance to replace the "menu" literal passed to scene loading with a named URLManager constant, for the same reason.

The main edge case is existing player data. Each named member has to resolve to exactly the old string, or players lose their last package, their news-shown flag and their saved email on upgrade. LastOpenPicture is a less obvious name than the old "last_open_picture_index", so I need to check that it maps to the same value. I also have to find every other reader of these keys before I call the job done. Anything still using a literal keeps working only while the values match. The DLC notification cancel also moves from a hard-coded 1 to idNotification, so that it cancels whatever id was scheduled.

For tests, I would assert that each SettingsManager key member equals its former literal. I would also check that a value written through the play screen, such as the package alias, is read back unchanged by the LastOpenPackage getter, and that the news pop-up shows only while the flag is false.